Callers of GetIntFromString that pass allowNegative = true still get their leading minus sign stripped unless min is also negative. The flag does nothing. A leading '-' should be kept when either allowNegative is set or min is below zero, so callers can ask for negative input directly.

Right now GetIntFromString sets submin only from min < 0, and the allowNegative parameter is never read. Each character of the trimmed string is kept if it is a digit. A minus is kept only as the first character, and only when submin is true. So a caller asking for negatives with min = 0 loses the sign. The fix is to make submin true when min < 0 or allowNegative is set. I could require callers to pass a negative min instead, but that would leave the flag meaningless. The same helper exists in several other files with the same defect, so each one needs the same condition and an updated summary. Any remaining copies still need a look.

Clamping is unchanged: it still happens only when max > 0 or min < 0. With allowNegative set, max 0 and min 0, a string like "-12" probably comes back unclamped as "-12". That case deserves a check of the code after the filtering loop. Tests should cover four things. First, "-12" with allowNegative and min 0 keeps its minus. Second, it loses the minus without the flag. Third, a minus that is not in first position, as in "ab-12", is still dropped. Fourth, "abc250" with max 100 still gives "100".